Callers that name the sort order with other spellings, such as "ASC", "desc", "Decreasing" or "bigger_first", cannot be matched to the sort-order enum, which knows only Ascending and Descending. These spellings should resolve to the same two orders, so that such callers keep working without translating names first.

The enum in Weldalio.Core has exactly two members today, Ascending and Descending (the second is 1). Any lookup by name, for example when configuration or another caller's value is parsed into the enum, fails for anything other than those two exact names. The fix I'd rather avoid is a hand-written translation table in each parser. Instead I add every spelling I know callers use as an alias member set equal to Ascending or Descending. That way the numeric values stay 0-or-1-style pairs, and existing code that compares or switches on the two canonical members behaves the same. Case-only variants such as ascending and ASCENDING are distinct C# identifiers, so they can sit side by side. I'm doing the same thing for the trade-session enum, with aliases such as AM, PM and NONE.

One edge case is that a value now has many names. So ToString on Descending may not reliably give back "Descending". Also, code that enumerates names or values will see repeats. I need to check whether anything serialises or lists this enum by name. A parse with ignoreCase also matches several members, but they all share one value, so that is harmless. A test should pin down three things. First, each alias parses to the right value. Second, each alias equals its canonical member. Third, the canonical names still parse as before.